The domain layer no longer builds against the current IncludeTabelle enum. Its members were renamed, so the old names used across the Geschäftslogik classes no longer resolve, including `Keine`, `KeineIncludes`, `Benutzer`, `SpesenartStammdaten`, `TProjectstrucElem` and `TActivity`. These files also carry using directives for namespaces that are gone or unused. The business-logic files should compile cleanly again against the current enum and namespaces, with no change in what their queries load.

In this file the project lookup `Liefere(IKontext, IBenutzer, IKunde, IncludeTabelle)` still defaults `pInclude` to `IncludeTabelle.Keine`, and the enum now spells the no-includes member `KEINE`. The file also imports namespaces it does not use, for example the Daten extensions, Resources.Constants and Texte, the EntityFramework namespace, Statusberechnung, a couple of attribute namespaces and Cytanex.Common. Some of these probably no longer exist. I change the default to `KEINE` and drop those usings. I keep Common, Exceptions, Common.Interfaces, Daten, Daten.Interfaces, System.Linq, System.Text and System.Data.Entity, which the file still needs.

I rename only the reference and do not add an alias for the old name, because the rest of the codebase is moving to the new names as well. Elsewhere `KeineIncludes` becomes `KEINE`, `Benutzer` becomes `Mitarbeiter`, `SpesenartStammdaten` becomes `Spesenart`, and `TProjectstrucElem` and `TActivity` become `Struktur` and `Tätigkeit`. Some of these are renames, not just case changes, so each flag check has to map to the matching member, or the wrong table gets included. Where Konstanten and BerechtigungsAdapter are now static classes, their using lines have to become `using static`. A check should confirm two things. First, the solution compiles. Second, calls to `Liefere` that leave out the include argument still load no related tables, just as before.